Schema extraction against Oracle 9i fails in two places. Relational views cannot be read, probably because 9i's ALL_VIEWS has no READ_ONLY column. IOT overflow properties are not handled by the 9i owner/name column mapping. Both should work on 9i, returning rows shaped like later versions.

The 9i query set inherits the relational view query from its base. The base query probably selects READ_ONLY from ALL_VIEWS, and that column most likely does not exist on 9i, so the view query fails there. Separately, the switch that picks the owner and name columns for each OracleScObjectType has no case for IOTOverFlowProperties. Its siblings RelTableIOTOvfStorageProperties, XMLTableIOTOvfStorageProperties and RelIOTMappingTable are grouped together, and overflow properties belong with them. Whatever the switch does for an unlisted type, it needs a look, but it is probably wrong for this type.

I'll override RelViewSql in the 9i set so it returns NULL AS READ_ONLY. That keeps Name, TEXT, READ_ONLY, Schema and Kind in the same order and shape as later versions, so the code that reads each row needs no branch for 9i. I'll keep the VIEW_TYPE IS NULL filter, so that only relational views are returned, and the <WHERECLAUSE> placeholder. Tests should check that the 9i view query has the same columns with READ_ONLY null, and that overflow properties resolve to the same owner and name columns as their sibling types.